The MyHead test presses the Hair and Glasses part buttons by reaching into the panel object directly. It should press them the way a user or script does, by label through the world's click entry point. It should also confirm that the click lands on the panel's button, not on a menu entry with the same label.

Right now the loop over Hair and Glasses calls Botao(painel, peca).Clicar(). That grabs the button from the panel and fires it, so it skips the label lookup that Mundo.Clicar does for everything else. The rest of the loop already goes through Mundo, for example Mundo.Barra("Height", 5) with an exact string check. So the part selection is the one step that would not catch a regression in how Mundo finds a clickable by name. The risky case is a label like "Hair" that probably also appears in a menu. If the lookup picked the menu item, the Height slider would move the wrong thing or nothing, and the later wait on Y(nome) would only time out.

I will switch to Mundo.Clicar(peca) and assert that its reply starts with "click '<peca>'". I check only the prefix, because the reply probably carries extra detail after the label. A comment will say that the panel's button is the intended target. The test should pin down that clicking by label works for both parts and returns the standard click reply. The existing Y-offset checks then confirm that the right piece was selected. Whether Mundo.Clicar actually prefers the panel over the menu still needs a look.